In Level7CanvasController, several local variables in the tap-button code have unclear or misspelled names. In the method that picks a random target position, the local is called targetNamePos, though it holds a position, not a name. In NextTapBtn the saved scale is called tempLocalS. In the completion loop the child transform is called tempChile. These names slow down anyone reading or changing the code. Rename them so each says what it holds, with no change in behaviour.

The method that returns a target position reads a random entry from _listTargetPos into targetNamePos. It removes that entry from the list and, when the list becomes empty, stores it in _lastTargetPos before returning it. Nothing about it is a name, so targetNamePos misleads. In NextTapBtn, tempLocalS holds the button's RectTransform localScale. It is saved before SetParent(_tapBtnParent) and set again after the anchored position is applied, and the comment above explains why. Inside the IsDoneCallback, a loop over _tapBtnParent's children uses tempChile, a misspelling of child, before calling SetActive(false).

I'm choosing targetPos, btnScale and child. Each is local to one method or lambda, so the rename stays inside that block. I'll check that no other local in the same scope already uses these names. The lambda captures surrounding locals, so a clash there would shadow a variable or fail to compile. tempTargetPos in NextTapBtn stays as it is. It is a separate variable in a different method, so it doesn't clash with targetPos in the getter.

Statements, order and conditions all stay the same. That includes the random-index selection, the list removal, the empty-list check and the scale save-and-restore around SetParent, so behaviour can't change. No test needs new assertions. The right check is that the project compiles and that level 7 behaves as before. Buttons should appear at distinct target positions with their prefab scale, and all remaining buttons should be hidden once the bar finishes filling.